The lobby's test scenes build the Transactions, History and DepositWithdraw panels with their header pieces and pages hanging straight off the panel root. In the real prefabs, those pieces sit inside a background container: the transaction header and close/return buttons, the history title and pages, and the wallet's pages. So closing the container does not hide what it should, and test paths such as the close button or the deposit page do not match the real hierarchy. The scenes should nest these elements under their containers, so that they close together as in the game.

Today the scene builder wires each panel controller field by field. TransactionController gets its content, scroll transform and row prefab. HistoryController gets prefabs, its texts and the toggles. The wallet gets its text groups. The header and page objects the controllers toggle are probably created flat under the panel root, possibly by a general helper elsewhere. The controllers turn off a container such as transactionBgContainer, historyContainer or depositBgContainer, and a flat child would stay active when its parent background hides. That does not match the game, and a test could pass on a panel that looks closed while its pages still show.

I'll create each container with Child under the panel, then create each named piece under the container's transform and assign it with Host.SetField by name. That avoids a line per field. For transactions, the names ending in "Button" need a Button component, so I pass typeof(Button) for those and System.Type.EmptyTypes for the others. The history pages are textTitle, the first- and second-page texts, and historyThirdPage. The wallet pages run from firstPage through settingBonusPage. I keep the history toggles and wallet buttons under the root, because the tests still find them there, at paths such as DepositWithdraw/btnDeposit.

This re-parenting changes GameObject.Find paths. The tests that tap Transactions/closeTransactionButton or look up DepositWithdraw/DepositPage, WithdrawPage or completedPage must use transactionBgContainer/… and depositBgContainer/… instead. The tests should still show that closing the transaction panel clears its rows and lets it reopen from More. They should also show that the withdraw refusal leaves depositBgContainer/WithdrawPage absent, which only means something now that the page lives under the container that is switched.